The customer and supplier mappings to and from the XD entity copy the same field pairs four times: name, fiscal number, phone, address, country and region. A fix to one of these can easily be missed in the others, and customers and suppliers would then drift apart. The shared fields should be configured once. Each type should still keep its own ID and its own flag. Customers map their ID and set IsCustomer. Suppliers map their ID and set IsSuplier. The mapped results must not change in either direction.

Right now the mapping setup has four full maps. XDE.Entity maps to Customer and back, and XDE.Entity maps to Supplier and back. Each map repeats the six shared pairs: Name and OrganizationName, FiscalNumber and FederalTaxId, Phone and Telephone1, Address and AddressLine1, Country and CountryID, and RegionId and ZoneID, with a short cast one way and an int cast the other. Only a few lines actually differ between the maps. Inbound, CustomerID or SupplierID comes from ToDouble(s.KeyId). Outbound, KeyId comes from ToKey on that ID, and the flag is set to true: IsCustomer for customers, IsSuplier for suppliers. The comment above says a zero ID leaves the key for the provider to assign, and that behaviour lives in ToKey, so I leave it alone.

The problem is duplication and nothing more. Nothing maps wrongly today, but every shared rule is written four times. The casts are where this is most likely to go wrong if someone edits one map and forgets the others.

Customer and Supplier both carry the shared properties through a common Party type. I should confirm they really inherit from it, because AutoMapper's IncludeBase only works along a real inheritance chain. My plan is to define the shared pairs once, in Entity to Party and Party to Entity maps. Each concrete map then uses IncludeBase and adds only its own members: the ID conversion and the flag. I prefer this over the other approach the code suggests, which is Include on the base maps pointing down to the derived ones. IncludeBase keeps each derived map self-contained and readable where it is declared. I also don't want a shared helper extension method that applies the six ForMember calls. AutoMapper already has inheritance support for exactly this case, and a helper would hide the configuration behind another layer.

One edge case needs thought. The base maps on their own leave some members unset. Party to Entity sets no KeyId and no IsCustomer or IsSuplier. Entity to Party has no ID target, since the IDs live on the derived types. That is fine as long as nothing maps a bare Party directly. If the configuration is checked with AssertConfigurationIsValid somewhere, the Party to Entity map may now report KeyId and the flags as unmapped, and that needs a look. I also need to check that the derived maps don't pick up stray members by convention that the old explicit maps never had. The member names differ enough that this seems unlikely, but I should verify it.

The rest of the file should not need to change. Callers still ask for Customer or Supplier maps by their concrete types, and the currency map and the maps below it stay as they are. The comment about customers and suppliers both being XD entities still holds.

Tests should pin down that the mapped results are unchanged. For a Customer with values in every shared field, mapping to XDE.Entity should give the matching Name, FiscalNumber, Phone, Address, Country and RegionId. It should also give a KeyId from ToKey, IsCustomer true and IsSuplier not set. The same check applies to a Supplier with IsSuplier. Mapping back from an entity should fill CustomerID or SupplierID through ToDouble and return ZoneID as a short. A round trip with a zero ID is worth including so the provider-assigned key path stays covered.